The three bosses (mad crab, dweller lord, balrog) have home, detection and pursuit zones at world-cell positions that fall outside a 512 x 512 cell world. The dweller lord and the balrog sit entirely beyond it, and the crab's zones spill past the edge. As a result they cannot be met where intended. Each boss should live inside the world in the right terrain: the crab under the sea side, the dweller lord in the granite, the balrog in the lava layer. The basalt/lava zone the ship AI comments on should still match the balrog's area.

Each boss descriptor in GUnits takes three Rects in world cells: a home zone, a wider detection zone, and a still wider pursuit zone. The current values are out of range for a 512-cell world. The crab's home begins at x 486 and its pursuit zone reaches x 554. The dweller lord's zones start at x 546. The balrog's zones start at x 806. So the dweller lord and balrog are anchored entirely outside the map, and the crab partly so. Their zones can never properly contain the player.

I am picking new coordinates by hand rather than deriving them from the world size. The placement has to match specific terrain bands (sea side, granite, lava), and a formula would not know where those bands are. I keep each boss's home width and height and its margins around the home. Only the anchor moves: the crab to around (70, 210), the dweller lord to (300, 120), the balrog to (400, 30). The balrog's low y probably corresponds to the deep lava layer, but I still need to confirm against the world generator that these cells really are sea, granite and lava.

The edge cases are containment. Every pursuit rect must stay inside 0..512 on both axes. For example, the balrog pursuit ends at 458 in x and 67 in y, and the crab's starts at x 30. Home must sit inside detection, and detection inside pursuit, which holds for all three. The zones of different bosses should not overlap.

CUnitDefense.LavaExplosiveTriggerArea describes the old basalt near the lava depths, so it has to move with the balrog. I am setting it to (380, 15, 70, 45) so that the balrog's home lies inside it. A test should check each boss's three rects for bounds and nesting, check that the balrog home falls within the trigger area, and ideally sample the generated tiles at each home to confirm the expected layer.